When a saved game is loaded, the little prince's gem-related state does not always match the rest of the story. His "all gems collected" conversation should start only after the player has met him and all six gems are really held. What the prince shows after a load should agree with the restored state of the King and the other grown-ups. Story progress should survive a save and reload without misfiring events.

At startup, FileManager restores each story singleton in turn from saved tables, enums and PlayerPrefs. LittlePrince is initialised right after ufo_event. That is before King, BussinessMan, Conceit, LightMan and Drunken, which are the grown-ups who each hand over a gem. The prince's setup probably works out how many gems he holds through StoneState.getPrinceGemAmount(), and that count probably depends on the grown-ups' restored states. If so, he reads them before they are loaded and gets a wrong count. Separately, LittlePrince fires StartConvgetAllGemEventStart whenever the count equals 6, whatever his own state is.

I'll move the LittlePrince init to after the Drunken init, so every gem giver is restored first. It stays before Dende, which I'm leaving where it is. I could make each grown-up notify the prince or recount lazily, but reordering is the smallest fix. In LittlePrince I'll also require curEventState to be PrinceState.aftermeet before the all-gems event runs, so a full count before the meeting can't start it. Tests should check two things. A fresh game, where the prince is met and then gems are collected, should show each gem in panel_LittlePrinceQuest as it arrives. No all-gems conversation should start unless the prince is in aftermeet.